Opening a song from the helper in Solberio.Helpers prompts about unsaved changes with its own private Yes/No/Cancel message box, which can behave differently from the main form's save prompt. The save-changes confirmation should be the same everywhere, so there is one place to maintain it.

Right now the open-song path calls songDatabase.SavePolitely with a private static AskSaveChanges. That method shows a YesNoCancel question box and maps Yes to ConfirmationResult.Yes, No to No, and anything else to Cancel. The main form probably has its own delegate for the same job, so the prompt logic is duplicated. Even when the two agree today, they can drift apart: parenting, icon, how a closed dialog is read. I want to pass Forms.MainForm.SavePolitelyDelegate instead and delete AskSaveChanges. I could keep the local helper, but that keeps the duplicate I'm trying to remove.

I still need to confirm that SavePolitelyDelegate is accessible from the helpers namespace, that it is static, and that its signature matches what SavePolitely expects (string text, string caption, returning ConfirmationResult). I should also check that it maps dismissal to Cancel the way the old helper did. The caller's error handling and the CancelEventArgs flow stay unchanged. A test should check that choosing Cancel in the shared prompt stops the open, and that No continues without saving.